On a service sheet that has no client of its own, each service item takes its own client and contract. If I pick a client on an item and a variable-remuneration contract gets applied, and I then switch the item to a different client, the previous client's contract number, unit price and sacado stay on the item. The unit selector also stays locked. So a service can be saved under one client but billed through another client's contract. Changing the client on an item should clear whatever came from the earlier contract, so the user picks again.

When the client on an item changes, the item form calls ListaItensDeContratosComRemuneracaoVariavel for the new IdCliente. If exactly one contract comes back, it applies that contract. In every other case it returns early and leaves IdItemDeContrato, CaptionDoContrato, ValorUnitario and IdSacado as they were. The tbContrato and tbValorUnitario bindings keep showing those values, and cbUnidades stays disabled. That explains the leftover data: when the new client has zero or several contracts, nothing clears the old ones.

I will put the reset right after the contracts are fetched and before the count check. It nulls the contract fields, zeroes the unit price, clears IdSacado, makes the two bindings re-read their values, re-enables cbUnidades and calls calculaValor so the total follows. Resetting there means the single-contract path still fills the fields on top of a clean state. Resetting only in the early-return branch would also work, but it would repeat the cleanup and is easier to miss if another branch is added later. One edge case: a client with exactly one contract still gets that contract applied automatically, so switching between two such clients swaps cleanly.

The test should open a sheet for MATRIZ with no client and type a description and a quantity of 3. It then picks "vale do iguacu", which gets contract CT-2026/002 at 120,00 with units locked. Switching to "rio negro" must show an empty contract, 0,00 and units enabled. Choosing TREINAMENTO by hand then gives CT-2026/003 at 180,00. In the grid, NomeDoCliente should be visible, and the saved item should carry client 13, contract item 5, sacado 13 and value 540. The sheet itself should have no IdCliente, and no unexpected messages should appear.